The routine that builds the RGB-to-XYZ and XYZ-to-RGB matrices from a colour space's primaries and reference white uses placeholder local names: mc, mc1, mr and tmp_1 to tmp_3. A reader has to trace every line to learn that one matrix holds the primaries, another holds their inverse, the temporaries are per-primary scale factors, and the last matrix is the final conversion. The comments already explain the maths, but the names do not follow them. I want the locals renamed to say what they hold, with the behaviour and the results left exactly as they are.

Right now the method puts the three primaries into a ColorMatrix called mc. Each row is (x/y, 1, (1-x-y)/y). It copies mc into mc1 and inverts mc1. It loads RefWhiteRGB_X/Y/Z into tmp_1..tmp_3 and transforms them through mc1, so they end up as the red, green and blue scale factors. Then it copies mc into mr, prepends the scale, and assigns RGB2XYZ from mr and XYZ2RGB from mr.Inverse(). The maths is correct. The trouble is only that the names carry no meaning, and the existing comment has to spell out what tmp_1 to tmp_3 are.

I'm renaming mc to primaries, mc1 to inversePrimaries, tmp_1..tmp_3 to scaleRed, scaleGreen, scaleBlue, and mr to rgbToXyz. I'm also rewording the comment before TransformVector so it uses the new names. I'm not restructuring the code, for example by folding the copies into expressions or declaring and initialising in one statement. That would make this more than a pure rename and could change where the copies of the struct happen. Here ColorMatrix is assigned by value and then mutated with Invert and ScalePrepend. The rename has to keep primaries unmodified until it is copied into rgbToXyz, and it does, because the statements keep their order. The locals are method-private, so no other code has to change.

Since behaviour must stay identical, any test should check that RGB2XYZ and XYZ2RGB stay the same for a known colour space such as AdobeRGB. It should confirm that full-strength RGB maps to the reference white, and that the product of the two matrices is close to identity within float rounding. Extreme primaries like ProPhoto blue's y of 0.0001 are still worth covering, since the division by y is unchanged.